The properties on `Layers` that end in "LayerMask" really return a layer index from `LayerMask.NameToLayer`, not a bit mask. Their doc comment has to warn readers about this. The name invites misuse: passing one where a mask is expected, such as a culling mask or raycast filter, silently selects the wrong layers. The accessors should be named for what they return, and every caller should use the corrected names.

Each accessor (symbolsLayerMask, uiLayerMask, reelsLayerMask, reelsOverlayLayerMask, offScreenSymbolsLayerMask) returns `LayerMask.NameToLayer(...)`, which is an index, or -1 for an undefined name. The summary comment says so, but the name says otherwise. I could instead change the bodies to return `1 << index`. That would break every current caller, though: they assign the value to `GameObject.layer` or pass it to `HelperMethods.ChangeLayer`, and those want an index. Renaming to symbolsLayer, uiLayer and so on keeps the behaviour the same and makes the name true. The comment can then drop the "not a bit mask" warning, keeping the shift hint and the -1 note.

Since these are public static properties, I have to update every reference. That means the ChangeLayer calls in CustomCoinRewardsView, RagesplineWaves and PaytableSymbol, the `.layer` assignments in SlotReelDistance and AnimatedProgressBar, and `_symbolLayer` in SlotMachine. Any other use elsewhere in the project still needs a search. The compiler will catch missed references. A simple test could check that symbolsLayer equals NameToLayer("Symbols") and that an undefined name still yields -1.